When saving a customer data set fails partway, for example because one new row repeats an existing key, the whole save is rolled back. But the rows that went through before the failure are still treated as saved in the data set. If the user fixes the bad row and saves the same data set again, those earlier rows are never written. A failed save must leave every pending change in place so a corrected retry saves all of them.

SaveData runs m_oDA.Update(oDS, m_sClassName) inside m_oTrans and then commits. The adapter keeps its default AcceptChangesDuringUpdate of true. So each row that succeeds is marked unchanged at once, row by row, before the transaction decides anything. If a later row, such as a duplicate key, throws, the database work is rolled back. The earlier rows in the DataTable stay unchanged anyway, so the next Update skips them and they are silently lost.

My fix is to set AcceptChangesDuringUpdate to false on the adapter where it is built. I then call AcceptChanges on oDS.Tables[m_sClassName] only after m_oTrans.Commit() returns. That way the in-memory state moves only when the database state does, and a failed Commit never reaches it. I could instead update a GetChanges copy and merge it back, or call RejectChanges on failure, but both are clumsier and RejectChanges would throw away the user's edits. I also set cmdI.UpdatedRowSource to None. That probably stops the insert from writing any returned values back into the row, so a rolled-back row stays exactly as the caller left it. iRows still comes from Update, so the message text does not change.

The test should add one good row and one duplicate-key row, and check that the save fails and GOOD1 is absent. It should then fix the duplicate's key, save the same data set again, and expect "2 Customer Records Were Updated" with GOOD1 present.